On devices whose locale writes numbers with a decimal comma, such as German, the game misreads decimal values in its data files. Drop probabilities, bonus rates, item effect values and the replay limit factors like "0.5" come out wrong. A level replay then no longer halves its drop limits as it should. Config numbers should read the same whatever the device's regional settings.

The config values are parsed with float.Parse and no culture, so the current culture decides the decimal separator. Under de-DE, "0.5" does not parse to one half. That hits the replay factors in DropItemsManager (coinsLimitReplayFactor and the others), bonusRate, the basic-item probabilities, Character's drop probabilities and Item's affectedValue. The data is always written with a dot, so every one of these parses should use CultureInfo.InvariantCulture. Changing the thread culture at startup would be the wrong fix: it would also change how the game formats numbers for the player. The int.Parse calls on limits are probably unaffected, but they still need a look.

The existing replay test for level 1 already checks coins 25, gems 0, mana 22 and no limited items. I will run that section under de-DE so it pins the invariant parsing down. I will save the current culture before switching and restore it afterward, so other tests stay unaffected. A failing assertion would skip the restore, so a try/finally is probably worth adding.